Looking up a lab group by an id that does not exist should give null back, not throw. The same applies to cloning a group by an unknown id. Today both crash inside Entity Framework. Callers then have to wrap simple lookups in try/catch instead of checking for null as they expect to.

Both methods in this file load a LabGRUPO with FirstOrDefault and then immediately call Entry on the result to mark it Detached. The lookup by IDGRUPO detaches it so it outlives the context. The clone by IdGrupo detaches it before copying. When no row matches, FirstOrDefault returns null and Entry(null) throws. The existing tests for the other clone methods show this as an ArgumentNullException with ParamName "entity". So "not found" surfaces as an exception rather than null, as the comments admit.

In the plain getter, I guard only the detach and return objEmpresa, which is null when nothing matches. In the clone path, I return null early, before both the detach and the copy, because there is nothing to copy. I'm doing the same for the convenio, tabela, cultura, especie, certificado, protocolo and ATPMOV helpers, so that every lookup answers in one way. Tests should assert null for a missing id instead of the throw. Callers that relied on the exception probably need a look.